The current-selection parts of the report builder are hard to follow. In four places, the HTML and plain-text versions for distribution boxes and for trunk lines, the largest branch current is kept in a variable named like a "group count". Its 1.1-scaled value has a different, equally misleading name in each block. Near the trunk-lead call there is also a comment that makes an unchecked claim about what the callee does to the output string. I want names that say what the values are and no misleading comment. The generated report text must stay exactly the same.

Right now each of the four selection blocks declares `double gorupCount = 0` and loops over `fitems` or `fitems_2`. The loop keeps the largest `Convert.ToDouble(citem.Ia)`, so the variable holds the largest branch current, not a count. It is printed as the "最大组线电流" or "最大的分配箱电流". It is then replaced by the larger of itself and `pIjs`. When there is more than one item, it is multiplied by 1.1 and rounded to two places into `sigorupCount` in the distribution-box blocks and `pGorupCount` in the trunk blocks. The name suggests an integer tally of groups. Anyone reading the formula text next to it has to work out that it is a current in amperes.

I'll rename it to `maxIa`, tying it to the `Ia` field it is taken from. I'll rename both scaled values to `raisedIa`. Giving the HTML and text versions one consistent name makes it clear that they compute the same thing. After the `pIjs` comparison the variable really holds the larger of the two currents, not only the largest `Ia`. Still, `maxIa` reads correctly for the whole block, and a second variable would be more churn than it is worth. Pulling the four blocks into one shared helper would remove the duplication better. But the HTML blocks wrap values in `HtmlText(...)` and use span markup, while the text blocks use tabs and newlines. That is a bigger restructuring than this cleanup should attempt. A rename keeps the risk close to zero.

The rename must be applied inside each block's own scope. Each `gorupCount` is a local in a separate branch, so renaming them all to `maxIa` causes no clash, as long as no outer scope in these methods already declares `maxIa` or `raisedIa`. I'll let the compiler confirm that. `gorupPowerValue` has the same misspelling but is a joined power string, not a current. I'll leave it alone so this change stays narrowly about the current values. The comparison operators stay exactly as they are: `>` in the distribution-box blocks and `>=` with `pIjs` on the left in the trunk blocks. The two forms both pick `pIjs` when the values are equal, so the chosen number is the same either way.

Separately, near `formatStr += SetGanLead(items, idx++, para, voltageRate)` there is a comment. It says the callee sets `formatStr` itself and calls that harmless because of an earlier reset. I haven't confirmed that `SetGanLead` touches `formatStr`. If it does, appending its return value to a field it just wrote would be worth a real look, not a reassurance. Either way the comment states as settled something the code at the call site doesn't show. I'll remove it rather than leave a possibly false claim, and check `SetGanLead` separately.

Nothing outside these methods refers to these locals, so no other file needs to change. The printed Chinese labels, the `Math.Round(..., 2)` calls, the 1.1 factor and the `Count > 1` conditions all stay as they are. That means the generated HTML and text must be byte-for-byte identical.

A useful test builds one input whose distribution box has several branch items and one that has a single item. Each input goes through a trunk line with one box and with several boxes. The test captures both the HTML and the text reports and compares them against the output from before the rename. It should cover the case where `pIjs` is larger than every `Ia` and the case where it is smaller, and it should include a tie between `pIjs` and the largest `Ia` to pin down both comparison forms.